When a course book import is cancelled partway, for example because the device has no room for a large book, the import queue can hang waiting for downloads that will never signal. The tip should still appear, and the next import should still run and land the book.

Right now the download step waits on _autoResetEvent.WaitOne(), and that event is set only by the completed handler that sees the cover, book and teacher flags all finished. On cancel, the handler calls wc.CancelAsync() and does not set the event. So the wait depends on something else on the cancel path finishing the book, and if that never happens the queue thread blocks forever. After that, later imports never get processed. The early return when all three flags are already done only covers the case with nothing to download.

Rather than threading a Set() through every cancel branch, I'll wait on both the event and TokenSource.Token.WaitHandle with WaitHandle.WaitAny. Cancelling the token then releases the wait on its own, and the dispose-and-null steps still run. I also need to reword the comments that describe the old wait. A test should fill a tiny device so a large book fails with the no-space tip. Then a second, small import has to finish, leaving only that book recorded on the device.